Two upload problems need fixing and pinning down with tests. When an upload-finish callback endpoint replies with a body longer than a small buffer, the reply is only partly read, so a successful save can end up treated as a failure and stay abortable. Separately, the check that deletes abandoned uploads can be put off indefinitely when uploads complete more often than the configured check frequency, so abandoned uploads never get cleaned up on a busy service. A long callback reply should count as success and end the save, and the check should run at its configured frequency however often uploads complete.

The callback reply handling reads the response stream with a single Read into a 1024-byte buffer and deserializes whatever came back. A reply longer than that, or one delivered in several pieces, yields truncated JSON, so the "success" flag is probably never seen and the save goes down the error path. The file then probably keeps IsUploading set, and its abort event stays registered in the storage's abort table, so AbortSave can still act on a save that has already finished. Reading the stream to the end fixes the first part, and removing and closing the abort event once the save ends fixes the second. An event that AbortSave has already taken out is left for it to handle, since it may still be setting it.

For abandoned uploads, the last-check timestamp is currently assigned in the finally block, so every call that reaches it moves the next check forward even when no check actually ran. If completions keep arriving faster than AbandonedUploadCheckFrequencySeconds, the check is probably never due. Setting the timestamp only at the point where a check really runs keeps the schedule fixed. That is better than, say, raising the frequency or forcing a check on every completion, because both of those would change how often the repository and storage get scanned.

In the tests, the listener's NextBody needs an optional padding string so the reply can be made longer than the old buffer. I pad with 3000 characters and keep the default empty, so the existing callers are unchanged. After the success body is checked, I wait briefly for the save to finish, then assert that GetFileById no longer reports IsUploading and that AbortSave on the resolved IFileStorage<SaveFileCallbackContext> returns false. That needs the Internals namespace imported.

The abandoned-upload test gets a name that says what it now proves. It makes one completion before the abandoned upload is started, then two more completions, each after sleeping 0.6 of the frequency. Each gap is below the frequency, but together they exceed it measured from the first completion. With the old behaviour each completion would reset the clock and the final one would not trigger a check. With the fix the final completion should run the check and send the abandoned upload's callback. Because of the sleeps, this test is only fast if the configured frequency is small, which I still need to check.